Many event handlers are still named after UWP pointer and tap events, for example Menu_PointerPressed, BackButton_Tapped and Testb_PointerPressed. In this WPF code they are wired to Button.Click, MouseLeftButtonDown or a canvas SizeChanged. The misleading names, and a misspelled KeyUp handler, make the code hard to follow. Handler names should match the events that fire them.

Menu_PointerPressed and BackButton_Tapped are both subscribed to Button.Click in InitializeComponent. That covers the menu button and the three back buttons in help, licence and setup. Nothing about them involves pointer presses or taps, so the names mislead anyone reading the event flow. The same goes for the other menu handlers. Testb_PointerPressed ends the game, so I'm naming it Stop_Click after stopb rather than after the old Testb name. Window_SizeChanged actually listens to myCanvas, so it becomes Canvas_SizeChanged. Target_PointerPressed becomes Target_MouseLeftButtonDown, and KeyUpEventHanlder loses its typo.

This is a pure rename. Handler bodies and signatures stay as they are. The Click handlers take RoutedEventArgs and the mouse one takes MouseButtonEventArgs, so the subscriptions still bind. Comments that cite the old names need updating too, for example the LangSel summary that refers to Menu_PointerPressed and the forbidden-sign comment. A build is the main check. It will catch any missed subscription. A final search for "PointerPressed" and "Tapped" should also come up empty.